Two tests in this test class, the repair test and the upgrade test, both simulate an installed client the same way. Each copies the published source tree file by file into a client directory, and the copy loop is written out twice. The duplication makes the tests longer and harder to read, and the two copies could drift apart if one is edited. I want the "installed client" setup written once and shared by both tests. Test behaviour must stay exactly as it is.

Right now the repair test and the upgrade test each build a client root with `temp.Path("client")`. Each then walks `Directory.GetFiles(source, "*", SearchOption.AllDirectories)` and writes every file into that root through `TempDir.WriteFile`. The relative path comes from `file.Substring(source.Length + 1)`. In the repair test a comment says this is an installed client: the published tree with its signed list. The upgrade test carries the same loop without the comment. The two copies are identical, so this is a plain extract-method cleanup with no logic change.

I'll add a private static helper in the test class. It takes the source directory and the target root, runs the same loop, and returns the root. Returning the root lets each call site stay a single assignment, `string root = Install(source, temp.Path("client"))`, and the variable keeps its old name. The comment moves onto the helper as its doc summary. I'm not moving this into `TempDir` or `StandInServer`. It is specific to these workspace tests, and keeping it local means no other file has to change. One subtle point is ordering in the upgrade test. The install has to happen before the source tree is rewritten to version 2, and it still does, because the call stays in the same position. The `Substring` offset assumes `source` has no trailing separator, which is the same assumption the current loop makes.

No new test is needed. The existing assertions, such as the scan mismatches, `FinalClientFilesReport.Ok`, and the byte equality of `scripts\client.files`, already pin down that the installed tree is a faithful copy. They should keep passing unchanged.